Several screen names (the boost card display, Game, HomeScreen and the various loading screens) are really the result, main and loading screens. Today each gets its own slot, so showing them opens the wrong screen or none. For example, an earned boost card never appears after a win. They should open the real screen.

Today every entry in ScreenName has its own ordinal, and the screens are probably looked up by that ordinal. So BoostCarDisplayScreen, Game, HomeScreen, BonusTournamentLoadingScreen, InGameLoadingScreen, LoadingScreen1 and LoadingScreenPackBox each point at a slot of their own rather than at the screen they mean. I could rewrite every caller to use ResultScreen, MainScreen or LoadingScreen. Making those names aliases with the same values is smaller and leaves callers untouched. Gameplay and GameScreen stay real screens and take the first two freed ordinals. CarrerMenu through Double_Trouble keep their ordinals. MatchSetupBasicScreen and QuestPopUp shift, so any stored integer for them still needs a look.

Aliases make Enum.GetNames and the enum's ToString ambiguous. The test harness that prints the current screen, and the scene builder that creates one screen per name, must keep only the first name for each value. Tests should pin down two things. First, the score and pause texts now appear under Gameplay. Second, a first three-set win shows the arcade unlock, then the earned boost card, then the achievement popup, and the boost card flag is cleared afterwards.